The list's public GetFocusedItemIndex reports the remembered focus position even when no item actually holds focus, for example when focus sits elsewhere on screen. Callers are misled. It should return -1, -1 unless the item at that position really has focus, as the list engine reports it.

Today GetFocusedItemIndex just copies focusGroup and focusItem into the out parameters. Those fields record where the list would put focus, not whether the item holds it now. So a caller asking "what is focused?" gets a stale answer when focus has left the list. I plan to check the loaded item view for that place: GetLoadedItemView(focusGroup, focusItem)?.HasFocus(). If the view is not loaded, or it is loaded but lacks focus, both indices become -1.

Some callers really do want the remembered position. One is the SetFocusTo wrapper, which compares it with the requested index right after asking the list to focus. Another is the list-option getter that reads the focus item. Those callers must not change meaning, so I'm keeping the old behaviour under a new internal GetFocusIndex and moving them to it. I'm not changing the fields, because the internal callers still need the remembered position. Other callers of GetFocusedItemIndex probably need a look too. A test should cover three cases: focus outside the list gives -1, -1; focus on an item gives its indices; and GetFocusIndex still returns the remembered place in both.